When we confirm a VOID through the PINPAD's local detail report, any single matching record of the right card type counts as confirmed, even if its host declined it. We should only report a VOID as confirmed when the host actually approved that record.

Right now the VOID confirmation check in JalreraTerminalClient looks at several things. The execution result must be Ok and the report ResponseCode must be "000000". TotalRecord must parse to exactly 1, EdcType must match the tender kind (Credit or Debit), and TransactionType must be VOID. If any of these fail, the client returns VoidUncertain. The trouble is that a "000000" report code only says a record was found. It does not say the host approved it, so a VOID the host declined can still pass as confirmed.

I'll add one more condition: HostInformation.HostResponseCode, trimmed, must equal "00". I use null-conditionals so that a missing HostInformation or host code makes the VOID uncertain instead of throwing. The sale/return and eWIC lookups have the same gap, so I'm adding the same check to them.

Tests should pin down the boundaries. Host code "00" gives a confirmed VOID, and " 00 " with padding does too. A declined code such as "05" gives uncertain, and so does a null HostInformation.